In the GameManager purchase handlers for reputation, territories and operations, the field that holds the score after a price is paid is named `mynumber`. The name says nothing about what the value is, so anyone reading one of these many near-identical purchase blocks has to work out its meaning from context. Rename it to something descriptive everywhere it is used across the GameManager partial class files. Purchase logic, stored score values and label formatting must stay exactly as they are. This is a readability cleanup only.

Every purchase block follows the same pattern. It parses "gamescore" and the relevant price key, such as "reputationPrice17", "reputationPrice0", "territoriesPrice24" or "operationsPrice18", as BigInteger. Where a guard compares them, it checks score >= price, then calls commonCashMission() while the score still holds the pre-purchase value. It then assigns the difference to `mynumber`, writes `mynumber.ToString()` back into PlayerPrefs, and formats the label through CalculationBelow when the string is at most 6 characters long, or through Calculations otherwise. The problem is only the name: `mynumber` does not say that it is the score after the price has been deducted.

I'll rename it to `scoreAfterPayment`. That name describes exactly what it holds at the point of assignment, the score minus the price. An alternative the code itself suggests is dropping the field and using a local variable in each block, since every use writes the value and reads it straight back. I'm not doing that, because other code may read the field outside these blocks, and I haven't checked whether it does. A pure rename keeps behaviour identical and keeps the change mechanical. The calls to BigInteger.Parse, the guards and the ordering around commonCashMission() all stay as they are.

The field declaration lives in one of the GameManager partial files, and it has to be renamed along with every use in all the partials. That covers the reputation, territories and operations handlers, plus any further files that touch it. A leftover reference to `mynumber` would be a compile error, so the compiler will catch anything I miss. I should still grep for the old identifier, including in any serialized Unity references, to be sure nothing is left. If the field is public and appears in the inspector, renaming it could affect serialized data, so I need to check its visibility and attributes.

No behaviour should change, so a test should confirm that a purchase leaves "gamescore" equal to the previous score minus the price, for example 500 minus 200 giving "300". It should also check that commonCashMission() still sees the pre-purchase score. Finally, it should confirm that label formatting still switches between CalculationBelow and Calculations at the 6-character length boundary, comparing 999999 with 1000000.